When the AHU is imported, every component family stores only its own fragment of the unit XML. That fragment still carries its xsi:type attribute and has no namespace declarations, so the readers cannot deserialize a component on its own. The families also lack the instance parameters that the plug-in writes values into. Each component should be stored as a standalone document, and each part should get its value parameters.

Right now the loop stores parts[i] verbatim for every symbol. For a component, that element is still named the way it appears inside the unit. It carries xsi:type (for example, a type of BelviLixAhuComponent), and the xsi prefix is declared only on the unit root, so a serializer that reads it alone fails or picks the wrong root. I keep storing the whole unit element for the first symbol. For the rest, I build a fresh element named after the local part of the xsi:type, falling back to the element's own name when xsi:type is absent. It takes the unit's namespace declarations, the component's other attributes without xsi:type, and its child nodes. Renaming through a fresh element avoids touching the shared tree. Nested xsi:type attributes, such as on Connection, have to survive, and they do because the declarations come across from the unit.

Before createFamily I also call the family's new addValueParams, passing whether it is the unit, so the parameters exist when the family is built. A test should check that a component's root name matches its type, that xsi:type is gone and the xsi prefix resolves, and that the unit root stays intact. It should also check that visible properties get parameters while hidden ones get none.